The editor's right-click context menu is built in code with its items held in variables named m0 through m12. Those numbered names say nothing about which entry is which. Anyone adding, moving or removing an entry has to count through the block and match each number against the string key to find the right one, and the risk of wiring a handler or command to the wrong item keeps growing. The menu should read clearly in code. It must look and behave exactly as it does today: same entries, same order, same separators, same commands and handlers.

Right now the constructor creates a fresh ContextMenu and fills it one item at a time. Three items insert a variable, a function and a FUB through Click handlers, namely MiInsertVariable_Click, MiInsertFunction_Click and MiInsertFUB_Click. Undo, redo, find, replace, cut, copy, paste and select-all are bound to the matching ApplicationCommands. A toggle-bookmark item uses MiToggleBM_Click. The declare-variable entry carries its own CommandBinding for declareVarCommand. Separators split these into groups. Every item lives in a local called m0 through m12, and the numbers only follow the order in which the items are added.

Nothing is broken at runtime. The trouble is readability. If I want to change the header or command of the find entry, I have to scan down to the line that reads "CONTEXT_FIND" to learn that it is m5. If someone inserts an entry in the middle, the numbers stop matching visual position unless everything after it is renumbered, and renumbering is exactly where copy-paste slips happen. Since every item except declare-variable is built with the same four-line pattern, an item whose Header comes from one key but whose Command belongs to a different entry is easy to miss.

I will give each local a name that matches its entry: insertVariableItem, insertFunctionItem, insertFubItem, undoItem, redoItem, findItem, replaceItem, cutItem, copyItem, pasteItem, selectAllItem, toggleBookmarkItem and declareVariableItem. I considered two other approaches. One is a small helper that takes a string key plus either a command or a handler. The other is a table-driven loop. Both would shorten the block, but they also change its structure. The declare-variable item does not fit either pattern cleanly, because it attaches a CommandBinding to the item itself, and the existing comment says that placement is deliberate. Moving the menu into XAML would be a larger change again. A pure rename keeps the change mechanical and easy to review. A later consolidation can still build on it if it is wanted.

The points I have to keep fixed are order and wiring. The sequence has to stay the same: the three insert items, a separator, undo and redo, a separator, find and replace, a separator, cut, copy and paste, a separator, select-all and toggle-bookmark, a separator, and then declare-variable. Each renamed variable must keep the same string key, command or handler it had before. The cb_declareVar binding is already descriptive, so I will leave it alone. The comment about that binding being scoped to the menu item stays attached to declareVariableItem. I will also check that no new name collides with an existing field or local in the constructor, since the method is long.

These are locals, so nothing outside the method can refer to them. The constructor continues past the menu setup into an "other stuff" section, though, and I still need to check that nothing there uses m0 through m12, for example to toggle visibility or enablement later. If something does, it has to be renamed too, or the build will fail. The compiler will catch any such reference I miss, so that part is easy to verify.

A test, or at least a quick check, should confirm that after construction the editor's ContextMenu has the same number of items as before, with separators in the same positions. Each MenuItem should resolve its Header from the same string key and carry the same Command. The Click-based entries should still invoke their handlers. The declare-variable entry should still have exactly one CommandBinding, for declareVarCommand, on the item itself.